The test driver that runs the game in a child process has surface it doesn't need. Play returns the child's captured output, but callers only rely on it asserting on the exit code. The frame counter is a public field, though only the driver itself reads it. The assembly-wide setting that turns off test parallelization has no explanation. I want the driver's API tightened to what is actually used, and the reason for serial runs written down, so later readers don't quietly re-enable parallel runs.

Driver.Play starts a dotnet child process, collects stdout and stderr, and asserts that the exit code is 3 when endsGame is set and 0 otherwise. The failure message already carries the full output, and then Play also returns that output as a string. The Frame field is public, but the only uses are in the driver: Update increments it and checks for frame 1 to attach and open the virtual joysticks, and the child's entry point prints it when the script fails. Nothing else needs to see it.

I'll make Play return void and drop the return statement. I'll rename Frame to a private field named frame, following the lowercase private style of the other fields (pads, padCount, failure). Both uses in Update change, and so does the "FAILED at frame" line. That line reads the field through the game instance, but it runs inside Driver, so private access still works. Before building I still need to check that no test keeps Play's result or reads Frame. Probably none does, but the compiler will catch it either way.

I'll put a comment above the CollectionBehavior attribute saying why tests run one at a time. Each test launches a whole game, and on a two-core machine two games at once slow each other's frames. I'll also remove the stray blank line there. Behaviour stays the same: exit-code assertions, the failure message, and the frame-1 pad setup are untouched. There's nothing new for a test to pin down. The existing game tests should still pass, which confirms Play works the same without returning a value.